When I add a selection set through the SelectionSets collection, the object I get back is a separate wrapper from the one the collection caches for that set. After selecting into it, the collection's copy can report a different Count. The two should be one shared object so they always agree.

Right now Add calls ResetItems, which rebuilds _items and so gives Count the new set. It then wraps the same underlying set a second time in a fresh RbctDotAcadSelectionSet and returns that. Each wrapper keeps its own item cache. Select on the returned object updates only its own cache, and enumerating the collection gives the other wrapper with its own cache, so the two can drift apart. The fix is to return the wrapper that ResetItems just stored. I find it in _items by matching its _acadSelectionSet against the set that was just added. Looking it up by reference is better than by name, because it ties the result to the exact underlying object.

If the lookup fails, Find returns null. That can probably only happen if ResetItems did not pick up the new set, which is worth keeping in mind. The doc comment needs to say that the caller and the collection now share one cache. For the test, I add a set through a held SelectionSets reference and run a window select. Then I assert that both the returned set and the set found by enumerating the collection with that name report Count 2.